Two places in the programmer's main screen show raw type names or half-empty labels. When I go Back or Forward between screens, or open a key pattern with no template, the edit caption shows the screen's internal class name. Selecting the same screen from the category tree shows a readable path such as "System > System Speed Dial". Separately, in the navigate-by-item view, some class nodes read only as a number and a dot, like "14. ", with nothing after them. Captions should match what the category tree shows, and each item-number class should carry a meaningful name.

Today menuViewBackScreen_Click and menuViewForwardScreen_Click pop a Type off _backScreen or _forwardScreen and call showScreen with screen.Name. The NoTemplateType branch does the same with nt.ScreenType.Name. So the caption depends on how you arrived. Coming from the tree, it is the readable category text. Coming from history or a no-template key pattern, it is a C# type name. In the navigate-by-item view, the navbar is filled by cloning each node of _screenMap.ItemNumbers as it is. Where no metadata names a class, its node text ends in ". " with nothing after it.

The history stacks only hold Types, so I need to recover the caption from the type. The category tree already knows it. I'll write a depth-first search over _screenMap.Categories that returns the first node whose Screen equals the type, or null. Then I'll build the caption by walking Parent and joining texts with " > ". If no category opens the screen, I fall back to screen.Name so nothing throws. I could push captions onto the stacks alongside types instead, but that changes the stack contents and every push site. Deriving the caption from the tree keeps one source of truth.

For the item view, I'll keep cloning each node and only append text to the copy, never the shared node in _screenMap. I append the category's text only when the node has a Screen, a category is found for it, and node.Text ends with ". ". That way names that already exist are left alone. I also skip the lookup when Categories and ItemNumbers are the same object. In that case, searching would just find the item node itself and append its own text. The assumption that the screen is the one of the class's first item that has a screen probably comes from how ItemNumbers is built, and that still needs a look.

A test should select "System Speed Dial" under the first tree root, select another node, then go Back. It should assert that editCaption reads "System > System Speed Dial". It should then go Forward and assert the caption equals the text of the node selected there. After switching to menuViewNavigateByItem, it should check that some node reads "14. Key Patterns".